Several places in the opening sequence load a prefab through `Resources.Load` and convert the result to `GameObject` twice, once with an explicit cast and once with a trailing `as GameObject`. The second conversion does nothing, but it makes readers wonder whether a null fallback is intended, and it clutters lines that are already dense with clone-and-reload logic. I want each of these loads to convert only once and to keep today's behaviour: the same prefabs, the same clones, and a loud failure if a loaded asset is not a `GameObject`.

Right now the opening script loads its prefabs in the initial setup and reloads some of them in later stages. `sikaku_00`, `U_00`, `U_01`, `Eff_kasuri_1` and `opening_Lust_CUBE` are loaded at the start. `sikaku_00`, `U_01` and `Eff_kasuri_1` are loaded again before `Instantiate`, because stages overwrite those fields with scene clones. Every one of these loads is written as `(GameObject)Resources.Load(...) as GameObject`. In C# the cast binds tighter than `as`, so this reads as the cast followed by an `as` on a value that is already typed `GameObject`. The `as` can never change the result.

That is the whole problem. The `as` is dead weight, but it is misleading. Someone reading it could think the code relies on `as` to turn a wrong-typed asset into null. In fact the cast runs first and would throw before `as` ever sees the value. The reload sites already carry comments about why the reload happens, so the extra conversion adds noise to lines that need careful reading.

The code itself suggests two other fixes. The first is to keep `as GameObject` and drop the cast. That would change behaviour: a non-`GameObject` asset would quietly become null and only fail later inside `Instantiate` or on a `transform` access, which is harder to trace. The second is the generic `Resources.Load<GameObject>`. It is cleaner, but it changes how every load reads and doesn't match the cast style used on the `Instantiate` lines right next to these loads. Keeping the explicit cast and removing only the trailing `as` is the smallest edit that leaves semantics exactly as they are. It also keeps the file consistent with itself.

On edge cases: if a path is wrong and `Resources.Load` returns null, the cast of null yields null both before and after this edit, so nothing changes there. If an asset of another type sits at one of those paths, the cast throws `InvalidCastException` both before and after. Trailing whitespace and the space before the semicolon on some lines don't matter. I'll leave the surrounding reload-then-instantiate pattern and its comments untouched, since the comments still describe why each reload is needed.

Beyond the setup block and the reload sites for `sikaku_00`, `U_01` and `Eff_kasuri_1`, I should scan the rest of the file for any other `Resources.Load` that uses the same double conversion. I'd rather fix them all at once than leave the pattern half-cleaned. This is the only code file involved, so I don't expect callers or other scripts to need changes. It's still worth a quick search of the project to see whether the same idiom appears elsewhere, for a possible follow-up.

There is no behaviour to pin down beyond "nothing changed," so a test should confirm exactly that. The script should compile cleanly. Running the opening should still spawn the five-block plus sign around `U_00_Point` and then around `U_01_Point`. It should still instantiate `U_01` under `U_01_Point`, and still place the `Eff_kasuri_1` effects at `U_00` and then `U_01` at their timer thresholds. If a check can assert that each loaded prefab field is non-null after setup, that would catch any typo introduced while editing the paths.